The "name=value" settings-file parsing currently exists only inside ReadInitValue, where it is tied to one file and one set of names. Other code that needs to read its own settings file would have to copy that loop. The parsing should be reusable for any file and any set of names, with the same behaviour as today.

Today ReadInitValue checks that SettingsFile exists, then reads it line by line. It splits each line at the first "=" and accepts the line only when that position is greater than zero. It trims the key, looks it up in InitNames, and if found stores the trimmed remainder in InitValue at the same index. Unknown names, lines with no "=", lines starting with "=", and a missing file all leave the existing values untouched, so the defaults survive. I want that exact logic available to other callers, so I'm moving it into a public Sub in this Common module that takes the file path, the names array and the values array.

The values array is filled in place. That keeps the "others keep theirs" behaviour without any copying, and ReadInitValue's body becomes one call followed by its existing language and Link_IP handling. A test should pin down several cases: a missing file changes nothing; an unknown key is ignored; keys and values are trimmed; a value that itself contains "=" is kept whole after the first one; and a line beginning with "=" is skipped.